Every failed server request pops up its own error dialog, even when the calling screen wants to report the failure in its own way. For example, counting a data set on a worker thread can then show the same problem twice. A caller should be able to turn that dialog off while the errors are still kept. A finished request should also be usable directly as a worker thread's result.

Today ABase carries its own public success field. When PostToServer fails, ShowErrors builds the text with ReportErrors("") and then shows a MessageDialog whenever a dispatcher exists, either directly or through the dispatcher. There is no way for a caller to say it will handle the message itself. I'll add a public boolean, on by default, and make ShowErrors return early when it is off, just as it already does when dispatcher is null. ReportErrors still runs first, so the errors list stays filled and a caller can read it. The alternative is to special-case callers or add a parameter to PostToServer. That would ripple through every Execute override, while a field can be set in an object initializer, for example by CountDataSet's new optional argument.

I'm also making ABase derive from BCCL.ThreadResult so a completed call is itself the thread's result. That means dropping ABase's own success field and relying on the base's, which probably provides a settable success. I still need to check that every subclass assignment such as success = true, and Succeeded(), still compiles against it. A test should pin down two things: with the flag off a failed post shows no dialog but keeps its errors, and the default behaviour does not change.